The test helpers hold two copies of the same five-second polling loop. One is the generic "eventually" helper and the other is inside the order-waiting helper. Their failure messages also differ. The generic one prints "never: " followed by a fixed phrase, so a failure cannot report anything it learned while polling. The order-waiting one reports the last order it saw. I want one polling loop, with failure messages that can describe what was last observed and read naturally, such as "order 510 never reached the cooking area". This matters because a timed-out test should explain itself.

Right now `Eventually` loops 50 times, awaiting the condition and sleeping 100 ms between checks. On timeout it calls `Assert.Fail` with "never: " plus a fixed string. `WaitForOrder` repeats that loop by hand because it needs two things `Eventually` cannot give. It keeps the last `JToken` returned by `FindOrder` so it can return it, and it puts that token into the failure text. Since the message is a plain string fixed at call time, it cannot mention the last-seen state, and that forces the duplicate loop.

My fix is to have `Eventually` take a `Func<string>` and evaluate it only once polling has given up. Then `WaitForOrder` can keep `order` as a local that the condition lambda assigns, `until(order = await http.FindOrder(...))`, and the message lambda closes over the same variable, so it reads the most recent value when it runs. I prefer this to adding an `Eventually<T>` that returns a value, because the closure covers both needs with a smaller API. I'm also dropping the "never: " prefix, since the callback now writes the whole sentence. The two callers in the by-delivery test need their messages rewritten as full sentences. I also want a short doc comment that states the five-second window. The loop itself stays the same: 50 tries, 100 ms apart.

There is one edge I have to keep. `Assert.Fail` throws, so when polling fails `WaitForOrder` never reaches its `return order;`. On success `order` holds exactly the token that satisfied `until`. A test should check that a timeout in `WaitForOrder` still reports the last-seen order. The existing by-delivery assertions are enough to confirm that successful waits behave as they did before.